The coverage server's loopback socket listens on every interface, even when it is created as a loopback server, so other addresses on the machine can reach it. There is also a second problem. When a client stalls mid-message longer than the receive wait, the server can count the chunk it last read a second time, which garbles the received data. A loopback server should accept only loopback connections. A stalled client should be dropped cleanly, without duplicated data, and the server should go back to listening.

Today the ServerSocket binds its IPEndPoint to IPAddress.Any in both the broadcast and non-broadcast branches, so the LoopBack flag has no effect on where it listens. I plan to choose the bind address once. If KeepGoingOnIPAddress is set, I use the requested StarOnIPAddress. Otherwise a loopback server uses localaddr, and anything else uses Any. Both branches then use that address. In the receive loop, BytesRead is reset to -1 before each BeginReceiveFrom, but the local bytesRead is not. I suspect that when the wait times out, the previous chunk's count is still there and the same buffer gets appended again. Resetting bytesRead to 0 alongside the -1 should make a timeout read as nothing received. The receive callback also swallows exceptions, so the wait keeps running until it times out. Instead I'll record ErrorMessage and set BytesRead to 0 under the lock, so a failed receive ends the wait the same way a closed connection does. The empty catch around raising ReceivedData should also record ErrorMessage.

For tests, the existing server test should check that connecting to 127.0.0.2 throws a SocketException. It should then pin the stall case. A client sends "paused ", sleeps past the wait, and tries to send the rest. The server must reach a fourth Listen, and no event may contain "paused paused".